The Equals and GetHashCode overrides in PowerTrainSelection_str are cluttered: each one stores its result in a temporary local and then returns that local on the next line. This adds nothing and makes the methods harder to read. The same pattern appears in the sibling IO types, which are being tidied in the same pass. I want these methods to read as a plain return of the comparison or hash expression. Equality results, hash values and exception behaviour must stay exactly as they are today, so that callers see no change.

Today PowerTrainSelection_str.Equals first evaluates the wheelDim comparison into a bool named num. It then builds one long && chain over engine, gearBox, retarderEnable, rearAxle, rearAxleRatio, num, crriso, numberOfWheels, frontWheelDrive, hasExhaustBrake, shiftProgram, accelerationLimiter and powerGearing. That chain goes into result, and result is returned. GetHashCode works the same way: it computes numberOfWheels * rearAxle.Length * (int)(crriso * 100.0) % 137 into num and returns num. Neither temporary is used for anything else, so both can be dropped and the expressions returned directly.

I want this to be a behaviour-preserving cleanup, so I only fold the final temporaries. I keep the separate wheelDim local. If I moved that comparison into the && chain, it would only run when the earlier operands are true. Right now it always runs first, and through wheelDim's own Equals. Moving it would change when that call happens and whether it can throw. The same reasoning applies in the other types in this pass: ExternalSelection_str keeps its up-front mission comparison, and the simulation-data Equals keeps its four pre-evaluated parts. The existing comments still describe the code accurately. Those comments cover the string members being called through this instance's fields, and the crriso truncation in the hash. I leave them untouched and change nothing about those points here.

The operand order and the exact arithmetic stay identical. In GetHashCode the multiplication, the cast of crriso * 100.0 to int and the % 137 all keep their existing precedence once the result is returned directly. Inlining the expression into the return cannot change that. The same care applies to the sibling hashes, such as the cast-then-modulo in ExternalSelection_str and the double modulo in ConfigSettings_str.

For tests, I would pin down that Equals gives the same answer as before. Two selections with identical fields compare equal, and changing any single field, including wheelDim, makes them unequal. Equal selections must still produce equal GetHashCode values, and specific inputs must produce the same numbers as before. I would also check that the cases that currently throw, such as a null engine on the instance, still throw the same way. That confirms the refactor did not change evaluation order.